The portal animation update in PortalAnim is hard to follow because the time value shared across all four portal sprites sits in a local called `num`. That name says nothing about what the value is. It is the position within a repeating two-second cycle, offset for each following sprite. Anyone tuning the timing or staggering has to reverse-engineer this before touching it. The value should carry a descriptive name that makes the cycle obvious. Behaviour must stay exactly the same: the same wrap points, the same offsets and the same end-portal reversal.

The update routine takes the seconds since `m_startTime` using `Time.realtimeSinceStartup`. When that passes 2 it subtracts 2 and moves `m_startTime` forward by 2, so the value stays inside a two-second cycle. For a portal that is not the start portal it mirrors the value as 2 minus itself. It passes the value to `Calc` to get scale, posY and alpha for `portal1`, and negates posY for the end portal. It then adds 0.5 for each of the next three sprites, wrapping again past 2 each time, as the existing comment about 1.8 giving 0.3, 0.8 and 1.3 explains. All of this runs through one local named `num`, and that generic name hides the fact that it is a phase within the cycle.

I am renaming it to `cycleTime` and changing nothing else. The other option the code suggests is pulling the repeated "add 0.5, wrap, Calc, maybe negate, assign" block into a helper. That would touch structure and risk subtle differences in the order `m_startTime` gets updated. A pure rename is the smallest change that fixes readability. Every use of the variable has to change together: the initial subtraction, the `> 2f` checks, the mirror for `isStartPortal`, each `+= 0.5f`, and each `Calc` call. A missed occurrence would not compile, so nothing can be left pointing at the old name.

The edge cases stay as they are on purpose. The comparisons remain strictly greater than 2. The first wrap still subtracts only once, so a long frame stall could leave the value above 2, exactly as today. Nothing outside this method should depend on a local's name. A check, probably by eye in play mode, should confirm that all four portal sprites show the same scale, position and alpha sequence for both start and end portals as before.